The generated Translator MVC controllers, along with a shared documents controller, carry using directives for namespaces they never reference. That clutters the files, hides real dependencies on ReferenceData and other libraries, and produces compiler or analyzer noise. Those unused imports should be cleaned out and everything should still build.

This generated controller in Fenlalio.Translator.Mvc.Core.Controllers.Generated imports MvcLib.ItemsSources, MvcLib.ViewResult, Services.Contracts.Helpers.Permissions, ReferenceData.Mvc.Client.Helpers and ReferenceData.Services.Contracts.QueryResultSet. As far as I can tell, nothing in its body uses any type from them. Sibling controllers and the documents controller have the same kind of leftover imports, so I'm cleaning them together. Some of those belong to Fenlalio.Translator, some to ReferenceData or Fenlalio.Common. I'm dropping only the directives nothing references and keeping the ones the code still uses, like TreeModel, ViewElements and ReferenceData.Mvc.Core.Models.

The main risk is extension methods. Removing a namespace that only supplies an extension method still compiles the type names fine but breaks the call site. So for each dropped namespace I still need to check that no extension or attribute in the file relies on it. Aliased usings such as ControllerHelper elsewhere stay. There's no behaviour change, so the real test is a clean build of every affected project with no new errors.